The accounting search grid names its columns in mixed case ("Data", "Numdoc", "Dare", "Saldo", …), while the project is moving to lowercase column names. The same mismatch exists in the other accounting grids (customer statement, summary, chart of accounts, cash ledger). All these grids should use one lowercase naming scheme and reset in the same order, so anything that looks up or stores settings by column name behaves the same on every form. Headers shown to the user must not change.

Before rebuilding the grid, the current code sets `.ColumnCount = 0` and then calls `.Rows.Clear()`. It then adds the columns with capitalised names like "Data", "Causale", "Dare", "Avere" and "Saldo", and right-aligns the three amount columns by those names. It then calls `mylibreria.LeggilarghezzaColonne(griglia)`. The "id" column is already lowercase, so the naming within this one grid is inconsistent. It also differs from the convention I want to apply across the accounting forms.

My plan is to lowercase every internal column name and keep the header text exactly as it is, so users see nothing different. I will also swap the reset so rows are cleared before the column count is zeroed, giving every grid the same teardown sequence. I am not changing the grid's other behaviour. I prefer renaming the columns over adapting each caller to the current capitalisation, because a single convention means future code doesn't need to check each form.

Other things need to change with it. The alignment calls must use the new names. Every other reference to these columns by name, such as cell reads for "dare" or "saldo" when filling rows or computing totals, still needs a look. The indexer lookup is probably case-insensitive, but any saved width settings keyed by name strings may not be. Users' stored widths could stop matching, so I need to check how `LeggilarghezzaColonne` builds its keys. The sibling accounting forms get the same treatment. A test should open the search, confirm the same headers appear, and check that the amount columns are right-aligned, that totals still compute, and that saved widths still load.